Our PDF report builders turn off cell borders with a bare `Border = 0` on every borderless `PdfPCell`. This appears in the summed-insurance tables, the premium/rate tables, titles, spacer rows and caption cells. Someone reading this code has to know that zero means "no border" in the PDF library. The cells that later add a single bottom or right line look even more puzzling. Please make the intent readable in every report file that does this, using the library's own named meaning. The rendered PDFs must look exactly as they do now.

Every borderless `PdfPCell` in these report tables starts from a border setting that is a magic number. The body cells for `Numero_Registros`, the `SumaAsegurable_Real`, `SumaAsegurada_Real` and `SumaRetenida_Real` values and their averages, the premium columns `PR_T_Real` and `PR_R_Real`, and the `tasaAlMillar` rate cells all set `Border = 0` in their object initializers. So do the titles, spacer rows and caption cells in the other report classes. Many of these cells then set `BorderWidthBottom = 1`, and two set `BorderWidthRight = 1`. Read cold, the code switches every border off and then turns one back on, and the `0` gives no hint of what it stands for.

The library already names this value: `Rectangle.NO_BORDER`, the zero bit mask. I will use that name everywhere a cell's `Border` is currently set to `0`. That covers the object initializers and the plain assignments, such as `celda_titulo.Border`, `celdaFila_espaciado.Border`, `imageCell.Border` and `paradesc.Border`. I could pull all these cells into a shared helper or a preset cell style, since the repeated padding and alignment blocks suggest one. But that changes the structure of several builders and mixes a readability fix with a refactor. A one-for-one substitution keeps each cell's behaviour obviously identical and keeps the change easy to review.

The main thing I must not disturb is the order of property setting. In cells like the totals row, `Border` is set first and `BorderWidthBottom = 1` afterwards. Setting a side width probably enables that side's border, which is how the totals get their underline. If `Border` ran after the width, the line would probably vanish. Because I am only swapping the value and not moving any lines, the order inside each initializer stays as it is. The same holds for the `Estado` and "Total" cells that set `BorderWidthRight = 1`. The padding values, the `PaddingBottom = 4` on the last totals cell, the alignments and the number formats ("C0", "C2", "N3") all stay untouched.

I still need to check name resolution in each file. `Rectangle` must bind to the PDF library's type. If any of these files also imports a namespace with its own `Rectangle`, such as System.Drawing, the unqualified name would be ambiguous or bind to the wrong type. That file would then need a qualified name or an alias. I also want a project-wide search for any remaining `Border = 0` or `.Border = 0` in other report classes, so the convention ends up uniform rather than half-applied.

I am deliberately keeping this change narrow. A comment notes that the totals rate cell is computed without the NaN check the body rows have. That is a separate behavioural question and does not belong in a pure readability change. Likewise, the hard-coded padding and border widths stay as they are.

For verification, a test should build each affected report from fixed sample data. It should assert that every borderless cell still reports a `Border` value equal to `Rectangle.NO_BORDER`. It should also check that cells with a side width still carry that side's border bit, which is what keeps the totals underline and the right-hand separator after the state column. Ideally the test also compares the generated PDFs' page content, or a rendered image, against output from before the change. The substitution should produce no visual difference at all.